In MessageMaker, HL7 documents have no table library lookup registered, although the other HL7 pieces (document library util, tree tags, selection tree model) are wired up at startup. Shared code that needs an HL7 table library should get one here as well. The Cloak and Test apps need the same wiring.

At startup, MessageMaker registers its HL7 handlers with a set of static providers before it calls ApplicationInitializer.Initialize(). These are DocumentLibraryUtilProvider, LibraryEntryTreeTagProvider and DocumentSelectionTreeModelUtilProvider. Nothing is registered for table libraries. Any shared code that asks TableLibraryProvider for the HL7 entry probably finds nothing. I'll register SpecificationDefinitionUtil.GetTableLibrary under DocumentPackageType.HL7. This provider takes a method delegate where the others take a type, so I need to check that AddProvider's signature matches GetTableLibrary and that the namespace for TableLibraryProvider is already imported in this file.

The registration goes before Initialize(), next to the other providers, because initialization or the first screen may already resolve tables. The Cloak and Test entry points have the same startup block and get the same line. A test should start the application, ask TableLibraryProvider for HL7 and check that the result comes from SpecificationDefinitionUtil. It should also check what happens if the provider is registered twice, in case AddProvider throws on a duplicate key.